When a worksheet has no windows but still contains a chart drawing, writing it out fails. The chart branch of the object-record writer reaches the template writer, which was never created for that sheet. Export should work for these sheets too, since a chart can outlive its window.

Today the constructor creates templateWriter only when sheet.Windows().Count is non-zero, and leaves the field null otherwise. The comment itself says that the Chart case in WriteObjectRecord calls through that field. So a sheet with no windows but with a chart drawing probably reaches a null templateWriter when its object records are written. That situation is real: a chart drawing can remain after its window is gone.

One option is a null guard in the Chart case. That would silently drop the chart's template output, which I don't want. Instead I construct App.Layout.TemplateWriter every time and pass it whatever sheet.Windows() returns, even an empty collection. I still need to check that TemplateWriter's constructor, and the methods the Chart case uses, handle an empty window collection without indexing into it. I also need to check for any other null tests on templateWriter that now become dead or change behaviour. I'll update the comment to match. A test should write a sheet that has a chart but zero windows and pin down that no exception occurs and that the chart's object record is written. Sheets that have windows should behave as before.